Each of the three kingdoms has several different members in the eCOUNTRY enum: WEI, COUNTRY_WEI and eCOUNTRY_WEI, and likewise SHU, SHOK, COUNTRY_SHOK and OU, WOU, COUNTRY_OU, WU. Each member carries its own numeric value. So code that picks one spelling and compares against another fails to match, or sends a value other code does not expect. Each kingdom should have one name and one value that every caller shares.

Today eCOUNTRY gives every alias its own number. eCOUNTRY_WEI is 3, WEI is 5 and COUNTRY_WEI is 9, and Shu and Wu follow the same pattern. Different features have settled on different spellings. The character-talk tables register with WEI, SHOK and OU. The soul-exchange dialog switches on WEI, SHU and WOU. Nation_Dlg stores COUNTRY_WEI, COUNTRY_SHOK and COUNTRY_OU in its buttons. A character's COUNTRY holding 3 will never hit a case written as WEI. I keep eCOUNTRY_SHU, eCOUNTRY_WEI and eCOUNTRY_WU at 2, 3 and 4 and delete the other spellings. Turning the extras into equal-valued aliases would also work, but the ambiguity would remain, and deleting them makes the compiler find every caller.

After that I update every caller I know of: StgInitialize, Soul_Exchange_Dlg, General_Evolution_Dlg, Nation_Dlg and Tutorial_SubGeneral_Select_Dlg. Nation_Dlg cycles through countries with NONE and MAX as bounds and wraps to eCOUNTRY_WU or eCOUNTRY_WEI. Its stepping logic still needs a look, because some neighbouring values now have no member. Data files or packets that store 5–17 probably need checking too. A test should confirm that a character whose country is eCOUNTRY_WEI gets the Wei talk table and the Wei exchange branch.